AI rivals handle delivery contracts badly. The goal action only looks at contracts when the rival has no product goals yet, and then stops at the first one it can add, so contracts won later are never worked on. Rivals also bid on contract auctions with no regard for whether they can make the product or whether the contract pays more than the market. Rivals should bid only on contracts worth having and then deliver every contract they hold.

Today OnUpdate checks the contracts only when state.productGoals.count is zero. It then walks activeContracts and breaks after the first successful TryAddProductGoal. A rival that already pursues a market goal therefore never takes up a contract it wins later, and a rival with several contracts gets a goal for only one of them. I plan to drop that guard and the break. Every contract whose product the rival can make and does not hate should try to add a goal. The market-shop fallback stays behind the existing count check, so it still runs only when no goal exists. I am relying on TryAddProductGoal to reject duplicates, because this now runs on every update. I still need to check that it does.

The auction side of the bid decision also needs CanMake, so I am making it public rather than copying it. ShouldBid should refuse a delivery contract when the rival cannot make the product, or when the amount exceeds what the contract pays above the market's price, that is, (price minus GetFinalPrice) times amount. A test should check that a rival ends up delivering a planks contract it won. Existing tests need to account for earlier deliveries, and for auctions that lapse without any bid.